The view model exposes an event named `UpdateCoursorPositionEvent`, and its region label reads `#Commands`. Both are misspellings. They make the code harder to search, and they look sloppy to anyone subscribing from a platform view. The event should be spelled "Cursor" everywhere it is used, and the region should just be called "Commands". Behaviour must not change.

The view model declares a public `EventHandler` property, `UpdateCoursorPositionEvent`. It raises it in two places: when a word is selected for editing, right after `PolishValue` and `EnglishValue` are set, and inside `ShowWordViewCommand`. The Android view subscribes to it with a handler of the same misspelled name, unsubscribes it on teardown, and inside the handler does its work through `RunOnUiThread`. I am renaming the property to `UpdateCursorPositionEvent` and not adding a correctly spelled alias. An alias would leave two names for one event and risk subscribers landing on different properties. The region label `#Commands` also gets its stray hash dropped. That only affects the region's label, not the build.

Because this is a public member, every subscriber has to be renamed in the same step. That means the Android view's `+=` and `-=` lines and its private handler method, which I rename to `UpdateCursorPositionEvent_Handler` to match. Other platform projects may also reference the old name, so I still need to search the solution for "Coursor". The invoke sites keep the null-conditional call, so raising the event with no subscribers stays a no-op. A test should confirm that selecting a word and running `ShowWordViewCommand` each fire the renamed event once.